The SuYingQu scene's UI root still depends on the old camera controller and the WeiXinAliPay namespace. Those are going away, so the scene would no longer build. The camera should keep turning, zooming, staying inside its bounds and resetting the same way after the move.

UIRootSuYingQu keeps a public PPPCameraControl field. In startup it builds that controller with Camera.main, the "Models" transform, bounds centred at (0,0,44) with size 260x1000x320, and the values 15, 1, 70, 1 and false, and then turns auto-rotation off. The file also has a using for WeiXinAliPay, though nothing I touch here appears to need it. The camera controller is being replaced by ZENDENIACameraControl. Its Create has the same parameter order: minDistance, zoomSpeed, maxDistance, rotateSpeed, isAutoRotate. It also has a public isAutoRotate and a revert(bool). So I can swap the field type and the factory call, keep every argument as it is, and drop the unused using.

I am not adding a shim or alias that keeps the old class name. That would only keep a dependency that is being removed anyway. Other scenes' UI roots probably hold the same field and need the same swap, so I still need to check them, along with any remaining callers of revert. A test in the scene harness should pin down three things. Dragging rotates the camera. Zooming clamps the distance between 15 and 70. The camera's position stays inside the bounds, with x between -130 and 130 and z between -116 and 204.